The screens test class has turned into a catch-all. It holds checks that belong with other areas: effect results, town messages, chaos map tile messages, the chaos win and give-up flow, FxManager wiring and the status panel skill slots. Some of these overlap with tests in the menu, effect and battle UI suites. The same dungeon setup is also written out by hand in several tests. I want each check to live in the suite for its area, overlapping checks folded together, and this class cut down to what really belongs to it. The same behaviour should still be covered.

Right now this class has, among others, three small helpers. `Wire<T>` builds a component with its unset fields filled in on child objects, and it takes an `activate` flag so the caller can leave the object inactive. `Go` moves to a state and runs two frames. `Sword` builds an `EquipItemInfo` with one main option and one sub option. The two dungeon tests, `DungeonFightIsHeldByTouchPauseAndPhaseCamera` and `CardSelectClosesIntoTheRewardThatReturnsToTown`, repeat the same three steps: go to `StateID.DUNGEON`, show `UIType.Dungeon`, then fetch the `DungeonBattleManager` root.

Several tests here cover things other suites now own. `FxManagerTakesItsEffectsFromTheBattleCamera` fits the effect suite, which gets the same assertions through its own `Fx` accessor. `TileMessagesSitOnTheMapTileInsideTheScrollView` largely repeats the menu suite's tile effect test. I'll fold its parent and position checks against `map.scrollView` and `mapHandler.tileList[2]` into that test by calling `ShowTileEffect` with 3 there. The `6031` recover-HP message check does not carry over in what I'm folding in, so I need to decide whether it goes elsewhere. The first half of `ChaosWinGoesBackToTheMapAndGivingUpEndsInTheChaosLobby` calls `ChaosRewardKillHandler.OnReturn` and expects LOBBY. That becomes the tail of the menu suite's kill reward test, which now enters CHAOS_BATTLE through LOBBY first.

The other removed tests need a new home I still have to confirm. These are the give-up half through `TopStateManager.StopGame` with the popup and time scale checks, the reinforce and option change effect results, the congratulation chain, and the status panel skill slots. They probably move to the battle UI suite or a menu suite. I have to check each one lands somewhere before I delete it, so no assertion is dropped silently. The `MonsterClipStartClosesTheBattlePerfectWindow` test in the character suite goes as part of the same sweep, and I should confirm its Perfect flag behaviour is still covered somewhere.

Once those tests leave, the helpers simplify. The only caller that passed `false` to `Wire` was the status panel test. So `Wire<T>` can always activate, with no optional parameter that no caller uses. `Sword` served only the effect results test, so it goes. `Go` remains only in the two dungeon tests, so I'll replace it with one helper that does the dungeon state change, the two frames, the show, and returns the `DungeonBattleManager`.

I considered keeping `Go` and just dropping the extra lines. But both remaining callers need exactly the dungeon root, so a single purpose-built helper reads better. A general state helper also already lives in the menu suite. One edge case: returning the root straight after `ShowUI` assumes the UI is ready without further frames, which matches what the tests did inline. Another: after the change `Wire` always activates, so any remaining caller that relied on configuring fields before `Awake` or `OnEnable` ran would break. All the callers left here use the default, so they behave as before.

For verification, the dungeon tests should still pass unchanged through the new helper. The card select test should still end in `StateID.LOBBY`. The relocated tests should keep every assertion they had, and the merged tile and kill reward tests should now assert both sets of behaviour. I'll grep for `Go(` and `Sword(` to make sure nothing in this class still refers to them.